Every caller of ConvertDistance has to pass the X-dimension flag and a bounds rectangle, even when only converting between two linear units or two angular units, where neither value matters. Callers that just want a plain unit conversion should be able to pass only the distance and the two units.

Right now ConvertDistance takes aDist, aFromUnit, aToUnit, aIsXDimension and aBoundsOverride as required parameters, and only aBoundsProjOverride already has a default of null. The comments say aIsXDimension has no effect unless one side is a length unit and the other angular. The method also returns early when both units are the same kind. So most callers are passing filler values. I'll give aIsXDimension a default of false and aBoundsOverride a default of default(Rectangle2Dd). Rectangle2Dd is probably a struct, since an optional parameter can't have a non-constant default and null wouldn't fit a value type.

The edge case is a default bounds rectangle that reaches the mixed angular/linear path. The body probably needs to treat an empty rectangle as "no override" and fall back to the normal bounds. I still need to check that. Existing callers compile unchanged because the parameter order stays the same. A test should show that a linear-to-linear conversion called with three arguments gives the same result as the full call. It should also show that an angular-to-linear call with the default bounds behaves like a call with no override.